Java's diamond operator, as in a local `Pair<String, Integer> p = new Pair<>("a", 1);` or a field initialized with `new Pair<>(...)`, converts to C++ with empty template brackets. That output does not compile. The created object should carry the declared type's arguments, giving `new Pair<std::wstring, int>(...)`.

In local declarations, BlockConversion rewrites each `= value` in the declaration's rest through CSharpConvert.ConvertInitialValue(declaredType, value). That call looks only at the C++ type. Nothing replaces an empty `<>` after `new`, so the diamond passes through untouched and C++ gets no type arguments to deduce from. Field initializers go through a separate path in CSharpConvert with the same gap. I'll add a helper, FillDiamond(javaType, value), that works on the Java side before any conversion. It splits the declared Java type with TypeParser.SplitType. When the type has arguments and no array suffix, it puts those arguments into a leading `new TypeName<>`, but only where the name matches the declared class. For a subtype, say `List<X> l = new ArrayList<>()`, the name differs and the value stays as it is. Leaving the arguments in Java form lets the normal conversion map String to std::wstring later.

I call the helper in both places: inside the regex lambda here, and on the field initializer before ArrayInitializer. A test should convert a generic class used by a field and by a local, and check that each becomes `new Pair<std::wstring, int>(...)`.